The settlement panel works, but its code reads inconsistently with the rest of the UI layer. Extension helpers such as the delayed invoke and the find-child-by-name lookup are called as plain static methods with the target passed in. Types are written with full namespace paths (the SDK singleton, the panel load type) where a shorter form would do. The skin check has redundant parentheses, and one statement ends in a doubled semicolon. I'd like the panel tidied so it reads like the surrounding code and is easier to maintain. Gameplay, rewards and button behaviour must not change at all.

Today the panel's button handler guards Btn_bgClose and Btn_Continue the same way. It disables the button and schedules it to be re-enabled through UnityExtend.Invoke(gameObject, 1, ...), then calls Continue. The double-award button logs an event through MimeZa.Singleton<SDKManager>.Instance. It then shows the "shuangbei_shiping" ad, and when the placement matches it adds expAward to CurExp and opens a tips child panel. The rank display finds its grid with UnityExtend.GetChildByName(transform, "Tr_ItemGrid"). None of this is wrong. It is just written in a noisier style than it needs to be, and that style is what I want to fix.

There is no functional bug behind this. Helpers that are presumably declared as extension methods are being called in their static form. Fully qualified names like SoulEngine.LoadType.Resources spell out a namespace that the file probably already imports. The this. on NewChildPanel adds nothing. The skin condition that checks ids 24, 22, 23, 26, 27 and 28 is wrapped in an extra pair of parentheses. The CollectAnimalRobots line ends with a doubled semicolon. Other UI files are getting the same treatment: dropped .gameObject hops, ConvertToColor called as an extension, lambdas shortened. This panel should match them.

I'll switch to the receiver form: gameObject.Invoke(1, ...) and transform.GetChildByName("Tr_ItemGrid"). Before relying on that, I need to confirm that UnityExtend.Invoke and GetChildByName really take their first parameter with this, or the shorter calls won't compile. GameObject has no Invoke method of its own, so gameObject.Invoke can only bind to the extension, which is exactly what I want. For the SDK call, SDKManager.Instance only works if SDKManager derives from the Singleton<SDKManager> base that exposes Instance. I still need to check that, and also whether the short name SDKManager is ambiguous with any imported namespace. Dropping SoulEngine. from LoadType.Resources likewise depends on the file having a using for SoulEngine, which I'll verify. The same goes for the NewChildPanel call on PanelRoot.PopPanel inside Continue.

I considered leaving the static calls alone, since they are the more explicit form. But the codebase is moving toward extension syntax, and a mix of both styles is worse than either one. I also considered folding the six CurSkin comparisons into a set lookup. That would change the shape of the logic rather than just tidy it, so I'll only strip the outer parentheses and keep the comparisons and their order exactly as they are.

The edge cases that matter are about behaviour staying identical. The one-unit re-enable delay on both buttons must keep its value of 1. The double-award path must still grant exactly expAward, the amount ShowPlayersRank computed, and still hide Btn_DounbleAward. The animal-robot increment must still add followers.Count + 1 only for those six skin ids. The loading panel must still be created with LoadType.Resources and the same Set arguments. Since only syntax changes, a successful compile is most of the verification, along with a check that no overload resolution silently moved to a different method.

For testing, a play-through of the settlement screen should confirm a few things. Rapid double taps on Continue or the background close still trigger only one scene load. The double-award ad callback still adds the experience and shows the "+" tip. A round played with one of the listed skins still raises CollectAnimalRobots. If there are edit-mode tests around UserData accumulation, they should pin the CollectRobots and CollectAnimalRobots increments so that later refactors of this branch can't drift.